The friend-find panel has two problems. Selecting the QQ panel type hits the default branch and throws instead of showing the QQ friends view. Also, when the energy list is filled, the new entries are not laid out correctly in their grid. Both should work like the other tabs.

The switch that sets up each panel type has no case for PanelType.QQ. That value falls through to default, which throws ArgumentOutOfRangeException, so opening the QQ tab crashes the panel. I'll add a QQ case shaped like its siblings. It hides m_searchpanel, m_friend, m_randfriend, m_employpanel, m_energypanel and Myinfo, and shows QQFr. I'm not setting Title.spriteName because I don't know which sprite the QQ title should use, so the title is left as it is. Someone should check which sprite that tab needs.

Separately, the loop that fills the energy list parents each item to m_energyGrid but then calls Reposition on m_employGrid. That is a copy-paste slip: the energy items never get re-laid out, and the employ grid is repositioned for no reason. Calling m_energyGrid.Reposition() fixes it.

A test should confirm that switching to QQ no longer throws and that QQFr ends up as the only active sub-panel. It should also confirm that energy entries end up arranged by their own grid.